The recap scene code still has leftover clutter. The music fade-out casts `Music.instance` to `Music` twice, which is redundant, and the loss check uses a needless `this.` qualifier. We want this tidied to match the cleanup going on in related scripts, so the file reads cleanly. Recap behaviour, fade timing and scene routing must stay exactly the same.

The coroutine that leaves the recap screen starts the music fade with `(Music.instance as Music).StartCoroutine((Music.instance as Music).FadeOut(...))`. Since the call compiles and works as written, `Music.instance` probably already has type `Music`, which makes both `as` casts no-ops. I'll confirm that declaration before I drop them. If `instance` were typed as a base class, removing the casts would fail to compile, not change behaviour, so the compiler catches any mistake. The routing check `gameState.currentMatch >= 9 || this.matchType == "Loss"` qualifies the field with `this` for no reason, and no local or parameter named `matchType` seems to shadow it. That also needs a quick look.

I'm keeping this purely cosmetic. The fade length still comes from `fadeAnim["FadeIn"].length`, the wait still matches it, and the coach-tip versus scene-select routing stays untouched. I'm also leaving the `>= 9` threshold alone, because changing it would be a behaviour change. A manual check should confirm that a loss and a win each still fade out and land in the same scene as before.